When no directory partition matches the domain suffix, setting up the LDAP root only logs a warning and quietly returns no root. The caller never learns that the connection setup failed. This case should instead be reported as a connection setup error, so that the failure is visible and can be handled.

Right now, when the partition lookup leaves netbiosName null, the code logs "No netbiosname found!" at WARN and carries on. It then reaches the final return, which gives back null instead of a new LDAPRoot. Callers probably don't expect a null root, and nothing tells them why the connector failed to set up. The fix is to throw a UdcException carrying the localized "error setting up connection" message right after the warning. I keep the log line because it names the specific reason. The throw sits inside the inner try, so the catch (Exception exc) handler below it runs and rethrows with a bare throw. The outer catch (Exception rex) then sees it too, and that handler still needs a look to confirm it passes a UdcException through and does not wrap or swallow it.

Once that throw is in place, the null branch of the final return can never be reached. I'll rewrite the comment above the return to say so, and I'll leave the ternary alone as a harmless guard. A test should check that when no partition matches, the call fails with a UdcException carrying the connection-setup message and does not return null. It should also check that a partition that does match still returns an LDAPRoot with the NetBIOS name as its domain qualifier.